The summary comment on the `TurnDial` helper in `MinigameGalleryTests` has lines that run far longer than the rest of the doc comment, and its breaks fall in odd places. It should be rewrapped to a consistent width so the file reads cleanly. The meaning should not change.

The XML doc comment on `TurnDial` explains that the helper taps Run unless it was already tapped, then turns frames until the guess is scored. It also explains the dial geometry. The pointer sits 2 degrees left of the top, midway between 4 and 5 at rest. Numbers are 24 degrees apart, and a number enters the pointer while it is less than 12 degrees away. The first line of that comment is much longer than the lines after it, so the paragraph looks ragged. I am only rewrapping the text to an even width. Every word and number stays the same, and the method signature and body are not touched.

This is a comment-only edit, so it cannot change behaviour. No test needs to change and no new test is needed. I want the wording kept exactly as it is, because those angles document the assumptions the dial tests rely on. The unrelated tutorial cleanup elsewhere in the project does not affect this file.